The two position-search loops in this function wrap their element lookups and result assignments in redundant casts, like `(int)((int)uiPos - 1)` and `(uint)(uiPos)`. This makes already delicate 1-based indexing code harder to read. The goal is a cleaner form that behaves exactly the same.

Both branches of the search, upward and downward, fetch `acPositions.__GetElement((int)((int)uiPos - 1))`. The outer cast to int does nothing, because the inner expression is already an int. On a match they assign `uiPosition = (uint)(uiPos)`, and that cast is probably a no-op too, since `uiPos` looks like a uint. The noise hides the one thing that matters: the 1-based position becomes a 0-based index. This is part of a wider readability pass that also drops needless temporaries and renames locals to clearer names. I will not rewrite the loops or change the index arithmetic.

The result must stay identical. The index is still computed as `(int)uiPos - 1`, so every position, including the case the comment warns about where `uiPos` is 0, gives the same index as before. I'll confirm that `uiPos` really is a uint, so that dropping the cast on the assignment changes no type conversion. A test should check that both search directions still return the same 1-based position for a found value and still respect the `uiCount` limit.